The PTZ console tool's output is hard to read and sometimes wrong. When a run has several steps, each result line carries only the flag, so two `--move` or `--zoom` steps with different directions or amounts look identical. Each line should show the whole step as typed: the flag plus its arguments. Also, when connecting fails, the tool always says the camera did not answer. Now that the driver logs in and picks a PTZ profile, the real cause may be a rejected login or a missing profile. The message should stop guessing and point to the log, where the actual reason is written.

Today the console loop walks the arguments. For each recognised flag it runs the matching device call and hands `args[i]` to `Print` as the label. Only `--preset-save` and `--preset-goto` add anything, by appending `word`, the next token. So `--move Left 3` prints as plain `--move`, and `--moveto 0.1 0.2` loses its coordinates. On failure, `Connect` returning false leads to "Connect: False (no answer from " plus the host. That wording fit a driver that only opened services. The driver now builds a `DeviceInfo`, calls `SetAuthentication` and throws with its `StatusText` if that fails. It also throws when no profile with a PTZ node token matches the requested one. Its catch block presumably logs the exception. "No answer" is therefore often false, and the honest thing is to send the user to the log.

For the label I compute one string per step before the switch. It is the current token plus every following token up to the next one starting with "--", joined with spaces. The `numbers` list already uses that same boundary (`TakeWhile(a => !a.StartsWith("--"))`), so the label and the parsed arguments agree about where a step ends. I also considered appending `word` everywhere, as the preset cases do. That shows only one argument, and it would wrongly swallow the next flag when a step has no arguments, for example `--status --home`. The joined form handles that, because the index-zero condition keeps the flag itself and then stops at the next flag. Negative values such as "-0.5" start with a single dash, so they stay part of the step. Once every case uses this label, the two preset cases no longer need their own concatenation.

`Value` resolves an enum of the type library by name through reflection and currently returns `object`. Its result goes straight into `ptz.Move` and `ptz.Zoom`, whose parameters are probably the library's own enum types. Declaring the return as `dynamic` lets those calls bind at runtime to the real enum value, with no cast to a type the console only knows by name.

Nothing else in the loop changes. The device calls, their default amounts (5 for move, 0.25 for zoom) and the continuous-move timing stay as they are. Only what is passed to `Print` differs, along with the failure text and the return type of `Value`.

A test should run a sequence like `--move Left 3 --status --preset-goto 2`. It should check that the printed labels are "--move Left 3", "--status" and "--preset-goto 2", so the preset labels look as before and a bare flag stays bare. It should also cover a step with a negative number. A test with a bad password or a nonexistent profile should confirm the tool prints the log-pointing message and returns 1.